The service layer files have built up `using` directives that nothing in them refers to any more. The clutter hides each class's real dependencies and draws compiler and IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports several namespaces that it probably no longer uses: Domino.Utility.Extentions, Domino.CommonResource.Resources, Domino.CommonResource.StaticModels, Domino.DataLayer.SqlLazyLoad, Domino.DomainClasses.DtoClasses, Domino.ViewModels.Journal and Domino.ViewModels.BalanceData. Before I drop each one, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the risky case, because their namespace never shows up at the call site. The imports that are clearly still needed stay, such as Domino.ChartHandler, FluentValidation, Domino.Cache and Domino.Security.

I am not rewriting logic here, only trimming. The sibling service files get the same cleanup, and in some of them this also means deleting private helpers that nothing calls, or pointing references at a renamed constants class whose namespace import is added. Existing behaviour should not change at all. The check is simply that the solution still compiles without new errors or ambiguous-reference warnings, and that the current service tests pass unchanged.